The generated message classes in the UpdatePatchesDataContract namespace are written in several different styles. Some spell out the base class with its full XmlManagedMsg prefix, some wrap every field id in a uint cast, others use a u suffix or named arguments. This makes the files hard to read and compare, and style noise hides real differences in reviews. Bring PerformOperationOnRemoteClient into the same plain form as its siblings. The base class should be named simply, and field ids should be written as bare numbers. Its field definitions must stay the same: names, types, ids and flags.

PerformOperationOnRemoteClient declares its base as XmlManagedMsg.CSMessageBase. In both its field lookup and getAllFields, every XmlManagedMsg.Fdef is built with the id written as ((uint)(N)). The lookup switches on a bucket and then compares fieldId against the id. It returns an Fdef carrying the same number, or null when nothing matches. getAllFields builds a list of fourteen Fdefs carrying the same ids. The sibling classes I am touching at the same time have the same problem in other shapes: SeedWinClient and the errCode/jobType message use u-suffixed literals, and LaunchCmdForMiscPkgReq uses named arguments plus the cast. The content is identical. Only the spelling differs, and that is what I want gone.

The cast carries no meaning. Fdef's id parameter is probably uint, judging by the casts and suffixes everywhere, and a non-negative int constant converts to uint implicitly. So a bare literal gives the same value and the same overload. All the ids here are positive and well below int's upper bound, so none of them hits a conversion error. I still need to confirm that Fdef has no second constructor taking an int or long in that position. If it does, dropping the cast would silently pick a different overload. For the base class, writing CSMessageBase alone only works if the name resolves from this namespace. That probably comes through a using directive or an alias in scope, and I need to check it resolves to the same type as XmlManagedMsg.CSMessageBase and not to some other CSMessageBase.

I am not going further and shortening the XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType prefixes. The sibling files keep those qualified, and the aim is uniformity with them, not a fresh style. I also want one consistent form instead of switching everything to u suffixes. The bare literal matches the other files and reads most directly. Named arguments could document the two boolean flags, but LaunchCmdForMiscPkgReq is dropping them too. The existing comment near additionalClientsOperation already explains the fourth argument.

The risky part of an edit like this is mistyping a number or a flag while retyping fourteen pairs of lines. Each id in the lookup must equal both the value it is compared against and its entry in getAllFields. additionalClientsOperation must keep true as its fourth argument, and every other field keeps false. The final argument stays false for every field in this class. PrimitiveType values and field names must not move. The switch buckets do not change.

Beyond this file, the other data contract classes need the same treatment so the style is actually uniform. That includes SeedWinClient, the status message with errCode, and LaunchCmdForMiscPkgReq, whose getClassDef also loses its named arguments. Positional order there must match the declared parameter order, or the Cdef would get its name and namespace swapped. That is worth checking against the Cdef signature rather than assuming.

A test should pin down that behavior is unchanged. For each id, the Fdef returned by the lookup should have the same name, type, id and flags as the matching entry from getAllFields. The lookup should return null for ids that are not listed. The set of ids and names should equal the set before the edit. A serialize and deserialize round trip of a populated PerformOperationOnRemoteClient, including several additionalClientsOperation elements, should give back an equal object. A simple check that the class is still assignable to XmlManagedMsg.CSMessageBase guards the base class name.